The adversary grid in this form has a default cell style that sets its font and selection colours but leaves the normal background and text colours unset. On some runtimes, probably Mono, where the new tests run, the rows may then draw with odd colours or be hard to read. The grid should look like the other grids on every platform.

The DefaultCellStyle of dvgAdversaries sets a Candara font, a SelectionBackColor of Highlight and a SelectionForeColor of HighlightText. BackColor and ForeColor are never assigned, so they stay Color.Empty. On .NET the grid probably fills those in from its own defaults. Under Mono the empty colours probably don't fall back the same way, which would explain unselected cells looking wrong while selected ones look fine.

I'll give BackColor the system colour Window and ForeColor ControlText in the designer initialisation, next to the existing selection colours. This is the pairing the designer normally writes out, and since both are system colours they still follow the user's theme. I could set them at runtime in the constructor instead, but keeping them in the designer keeps all the style in one place and survives the designer regenerating the file. Other grids in the project probably deserve a look for the same missing colours.

Painting is hard to check in a test. The most a test can pin down is that the grid's default cell style no longer has empty back and fore colours after the form is built.